The typed API client only covers the school endpoints. The app and module update flows need to ask the server several things: whether an app or a school's modules have an update, which files to keep, delete or fetch, which files the update stream will send, and how large the zip will be. Without typed calls for these, the update code cannot be written against the shared client and would need its own HTTP handling and error reporting. The client should offer these update calls. A failed response should still raise the same exception with the status code and response body, so callers handle errors in one way.

Right now SasApiClient wraps an HttpClient and sends every request through one private generic SendAsync. It builds an HttpRequestMessage, attaches a JsonContent body when one is given, and sends it. On a non-success status it throws ApiException with a German message, the numeric status and the response text. Otherwise it deserialises the JSON body into T. The public surface is small, for example DoesSchulePasswordMatchAsync, which posts the password to the school controller.

The update code that uses this client is being built now. SaSAppUpdateService already calls GetAppUpdateStreamRequestDtoAsync, GetTotalZipSizeForAppUpdateAsync and GetAppUpdateInstructionDtoAsync on SasApiClientProvider.Client. The example program needs IsAppUpdateAvailable and the module equivalents. The DTOs are being added in the shared DTO file: RelativeFilePathWithFileHashDto, UpdateInstructionDto, PrepareUpdateStreamRequestDto and UpdateStreamRequestDto. So the client needs one wrapper per Update endpoint. There are two families. The app calls take an app number as a query parameter. Of the module calls, IsModulUpdateAvailable, GetModulUpdateInstructionDto and GetTotalZipSizeForModuleDownload take a schulId, while the module stream-request and total-zip-size calls carry no query parameter. The two download-size calls have no body, so they are GETs. Every other call is a POST with the hash list, the path list or a DTO as the body. The app is passed as an int, not an enum, because the client project probably should not depend on the Core SaSAppE type. Callers cast.

These are one-line wrappers over SendAsync. I could have made SendAsync public, or written a generic "Update" call that takes the action name, but that would push URL strings into the update services and lose the typed signatures. Keeping one method per endpoint also mirrors how DoesSchulePasswordMatchAsync is written.

There is one thing SendAsync cannot do. The actual file stream (StreamAppUpdateDateienAsync) returns a zip, not JSON. UpdateService downloads it with its own HttpClient and HttpRequestMessage, reading the body as a stream for progress reporting. That path still needs the same error behaviour. I am moving the status check out of SendAsync into a public static ApiException.ThrowIfNotSuccessAsync that takes the HttpResponseMessage. SendAsync calls it, and the streaming download in UpdateService can probably call it as well, so a failed stream raises the same ApiException with the same message, status and body. Putting it on ApiException instead of the client keeps it usable without a client instance. The message text and the order of arguments stay exactly as they are.

Edge cases: the long results (zip sizes) deserialize from a bare JSON number, and bool results from a bare true/false. If the server returns an empty body for a success status, ReadFromJsonAsync will throw rather than return a default. That is unchanged behaviour. The IEnumerable parameters are serialised by JsonContent as arrays, which should match what the controller expects, though the server binding still needs a look. The route names must match the server actions exactly, including "Modul" and "Module" in different names, so I am copying them as the server defines them.

Tests should pin down a few things. Each method hits the expected route with the right verb and query, which I can check with a stub HttpMessageHandler. POST bodies serialise the DTOs. Typed results come back correctly. A non-success response from both SendAsync and a direct ThrowIfNotSuccessAsync call yields an ApiException whose StatusCode and Response match, and whose message contains the status number.